The setup for the shared battle result window is split across gameplay files. The dungeon table registers the mob-victory page, and the element-tower table separately registers the tower-victory page on the same window. The tab and radio-group helpers live in the arena/clan table, yet other tables need them. The master/smithy table also keeps its own copy of the tab logic. Each shared piece should be registered in one common place, with every window behaving as before. The mall's page boxes should act as a proper single-choice group.

Right now the WndBattleResult prefab is configured from two places. The shop/battle/dungeon table adds WndBattleResultNew on the root, WndBrMobWin on m_WndMobWin with its itemReward slots, and probably the back button. The tower table adds a second WndBrMobWin on m_WndTowerWin with its own itemReward and m_ItemBg arrays. Both pages have the same layout (Item0/Item1, ItemBg0/ItemBg1), and BattleMain looks for WndBrMobWin under the tower page. So the two pages belong together. Splitting them means one can drift from the other, and reading either table gives only half the picture. The helpers are scattered the same way. NavigationButtons and RadioGroup sit in the arena/clan file, and the master file has a private Tabs that builds the same ButtonWnd registrations by hand.

I'll move the whole battle result window into the common table. A loop over the two page names will give both pages WndBrMobWin, the two item slots and the two backgrounds, and btBack will get BtBackToDuplicate. NavigationButtons and RadioGroup move next to Field, Elements and Ref, which they are built on. Tabs goes away and its callers switch to NavigationButtons with the path "MasterFrame/Button" (or "SmithyFrame/Button") and a first index of 0. That gives the same child names as frame + "/Button" + i. Only the operand order of the startsChecked comparison differs, and that doesn't change the result. Keeping both helpers and deduplicating later would just leave two spellings of one idea.

The mall is a real behaviour change, not a move. Today each box gets OnActivate, and ckLimited and ckSpecial get startsChecked false. Moving it onto RadioGroup also gives every box a radioButtonRoot pointing at the window root, so the three tabs exclude each other. It also explicitly sets startsChecked true on ckNormal. The comment should then say single-choice boxes rather than checkboxes. After the move, the System.Reflection and System usings in the other tables look unused. I'll drop them there, but I still need to check that nothing else in those files depends on them. The common file already uses Activator and Type, so it needs nothing new. I also need to confirm that WndBattleResultNew is now registered exactly once on WndBattleResult, since a second registration would add the component twice.

For tests, I'd build WndBattleResult and check a few things. It should carry one WndBattleResultNew. Both pages should hold WndBrMobWin with itemReward and m_ItemBg of length two, pointing at their own children. btBack should have BtBackToDuplicate. The master and smithy frames should get ButtonWnd on Button0 upward, with only the current window's button starting checked. In the mall, only ckNormal should start checked, and selecting another tab should clear the first.